The result-list panel's cleanup code calls an unqualified `Destroy`, so it only works while the view inherits that method from its base class. Teardown should not depend on which base class the panel view has. It should keep destroying the scroll view, hunter list and background exactly as before.

Today the release path in `SimCompeResultListView` clears `cells_` and then calls a bare `Destroy` on `goScrollView_`, `hunterList_` and `goBg_`, nulling each field afterwards. The bare call resolves only through inheritance from `SimPanelView`. Sibling panels use the same pattern, so they are probably all being moved off that dependency together.

The smallest fix is to qualify every call as `GameObject.Destroy`. That is the same static Unity destroy, so behaviour is unchanged, and it compiles whatever the view derives from. I'm not adding a helper on the base class, because that would keep the coupling I'm trying to remove. `hunterList_` is passed as a component rather than its `gameObject`, so only that component is destroyed. I am keeping that as it is.

A test should check three things:
- After release, the objects are destroyed.
- The fields are null.
- A second release call is a harmless no-op.